The march menu option can crash or misbehave when the targeted player is missing or has no home city. Zooming the map at a missing city, and stopping the option, should both cope with that gracefully rather than throw.

Inside the handler that unsubscribes from PlayerEvents' PlayerUpdateEvent, the code calls RetrievePlayer() and then passes target.GetHome() straight to ZoomToCity on the world map controller. If the player is no longer found, or has no home city, that path dereferences null or zooms at nothing. I'm adding an early return in that case: when there is no target or no home, there is nothing sensible to zoom to, so I skip the map work rather than trying some fallback location.

In Stop(), base.Stop() runs before RetrievePlayer(). The base class probably clears state that RetrievePlayer depends on, so target can come back null and the realm controller cleanup guarded by `target != null` gets skipped. I'll fetch the target first, then call base.Stop(). Tests should cover a missing player, a player without a home, and that Stop still reaches the realm-controller cleanup for a valid target.